Document nodes that the document types create themselves currently pull the container's dynamic context menu provider through the obsolete service locator. These nodes should no longer depend on that lookup, and their context menus should still show the menus they collect.

Right now the three-argument NamedDocumentNode constructor resolves IDynamicContextMenuProvider through DIContainer.ServiceLocator.ObsoleteResolve and passes it on. GetDynamicContextMenus then always calls dynamicContextMenuProvider.GetAllMenusIncludingContextMenus(Unit, currentMenus). I want to drop the locator call and pass null from that constructor instead. Once I do that, GetDynamicContextMenus would throw on the null field, so it has to cope with a missing provider.

With no provider, the node should simply keep the menus it already collected. I can't return currentMenus itself, though. The caller clears that list before it adds the result, so handing back the same instance would leave the menu empty. I'll use a null-conditional call and fall back to a new List<MenuItemModel> copied from currentMenus. Nodes built with the four-argument constructor and a real provider behave exactly as before.

A test should build a node through the three-argument constructor and run the caller's clear-then-add sequence. It should check that the original menus survive. Any other callers of the provider field, such as AddDynamicContextMenusToContextMenus, probably need a look for null handling too.